Changes to the player's data (for example opening an advent-calendar door) have no way back to the server. When a Dao in the heap is edited and marked dirty, there needs to be a save that sends the dirty Daos so the next player-data load returns the new values. It also has to stop treating them as dirty once saved. If the server refuses the save, for instance because no player is logged in, the changes must not be lost. The Daos should stay dirty so a later save can send them again. Without this, player progress silently disappears.

Today the heap can hold player-data Daos, and HeapManager.CreateLoadPlayerDataJob can read them from the server. Entries can be changed and put back with InsertEntry, which makes the Dao dirty, and HeapManager.IsDirtyDaoExists reports that. Nothing sends those dirty Daos up. I am adding HeapManager.UpdateDirtyDao as a transaction queued through TransactionManager, beside variants that combine the save with a purchase or message queues. The one subtle point is the name each Dao is saved under. The heap keys a Dao by its full type name, such as Landetix.Dao.PlayerData.UserAdventCalendarData. The save has to use the class's short name, because that is what CreateLoadPlayerDataJob reads back; otherwise a save would succeed and the next load would still see the old data.

For the dirty flag, I clear it when the request goes out and set it again if the save fails. I could instead clear it only on success. But then an edit made while the request is in flight could be wiped along with the flag, so I think re-marking on failure is the better fit. The cost is that the failure path must reliably restore the flag. That is exactly the edge case worth testing.

The test runs against the fake SakashoServer. It creates a player, builds a calendar Dao with one entry, sets IsOpened, and saves. It then expects success and no dirty Daos. Next it removes the Dao from the heap, loads it again through the job, and checks that IsOpened is true and AreaID is still 5, so the whole entry makes the round trip. Finally it reinstalls the server with nobody logged in, edits IsPlayedCutScene, and saves with the indicator off so the communication hooks stay out. The save must report failure while IsDirtyDaoExists stays true.